The two relation-assigning workflow activities report only a boolean saying whether assignment succeeded. Workflows that need the resulting relation data must look it up again afterwards. Both activities should also hand the assigned relation data back to the workflow as an output, while keeping the existing success flag.

Both activities resolve a Relationship. One takes the first relation on the parent whose Name matches, and the other takes the child environment's system relation. Each then calls Assign(parent, relation, child) and collapses the return value into Result as a non-null check. The RelationData object that Assign returns is thrown away. I want to capture it in a local and set it on an output argument, RelationData, before deriving Result from the same local. That way Assign still runs exactly once, which matters because it has side effects.

I'm probably relying on RelationData being declared as an OutArgument of RelationData on a shared base class. That still needs a check, because "RelationData" is both the type name and the property name, and the compiler should resolve the Set call to the property. When Assign returns null, the output should be null and Result should be false. A test should pin both values, for a successful assignment and a failing one, in each activity.